Level data fails to load on devices whose system locale uses a comma as the decimal separator: decimal values such as frog timings throw or come out wrong. Also, lines with doubled or trailing spaces break parsing. Level files should parse the same on every device locale.

The FrogParameter constructor drops everything after the comment marker and splits the rest on single spaces. It then reads frogMinTime and frogMaxTime with Single.Parse, which uses the current culture. Under a locale like German or Russian, "1.5" either throws or gives the wrong value. Two spaces in a row also yield an empty token, so later fields shift and parsing an empty string throws. Both problems come from the level-text format, not from anything FrogParameter-specific. The same pattern appears in EnemyAppearance, KamikazeParameter, ShelfStuff, DescentParameter, GoodPilotParameter, BonusChanses and GameLevel, so I fix them all the same way.

I pass CultureInfo.InvariantCulture to the float parses and use RemoveEmptyEntries on the space split. I keep the int parse of frogCount as it is, since integers aren't affected by the decimal separator. An empty line then gives zero tokens and falls back to the defaults instead of throwing. A test should parse "1.5 3.0 2" with the current culture set to de-DE, both with single spaces and with doubled spaces.